The editor test for LOD mesh creation only covers the default low-detail setting. It should also check that a user-chosen "Mesh - Low %" value entered in the window is respected, so that the generated low LOD mesh follows the configured reduction and not a hardcoded default.

Right now the test drives the LOD creation window with only "Object" and "Name" filled in. It then asserts that the high mesh asset is not written, that the medium mesh has 200 to 256 triangles, and that the low mesh has 20 to 52 triangles. That low range reflects whatever default percentage the window uses, so the test never shows that the "Mesh - Low %" field is actually read. A regression that ignores the field would still pass.

I'll enter 0.25 into "Mesh - Low %" before the first frame, the same way the other fields are set with StandIn.Enter, and move the expected low triangle count to 100 to 128. The source is a 16 by 16 sphere, and the medium bounds stay the same, so the new low range should sit clearly apart from the old default. That makes the assertion fail if the setting is dropped. The later part of the test, which re-enters the object, probably still needs a look in case it depends on the low percentage.